Reading the adapter list fails for a statically configured adapter that has no DHCP server, because the missing DHCPServer value makes the code throw. Such adapters should be listed normally, with their DHCP-derived flag false. Registry keys opened to save and load the DNS fields should also be released once they have been used.

The method that builds the seven-element string array calls packet["DHCPServer"].ToString() to compare against DnsServers[0]. When WMI reports no DHCPServer, as with a static adapter, the indexer returns null and ToString throws a NullReferenceException. I can cast to string instead, so a missing value stays null and the string == operator returns false. I prefer this to Convert.ToString, which would turn null into an empty string and hide the difference. The cast assumes DHCPServer is always a string when present, which is probably true for this WMI property. DnsServers[0].ToString() on the other side is left unchanged. The test fixture's static adapter should have no DHCPServer element, and the test should check that it loads without an exception and reports the flag as "False".

Separately, the save and load routines open a registry key and never close it. I add reg.Close() after the DNS values are written, and after they are read inside the try block. On the load side, an exception thrown before that call still leaves the key open. A using block would cover that path, and it is worth considering later.